In the log export window, exporting a Cabrillo file and then, without closing the window, exporting the reduced Excel version puts the Excel file in the wrong place. It does not land in the export folder next to the Cabrillo file. Users often produce both formats in one session, and then they have to go looking for the spreadsheet. The Excel export should always go to the export folder, named from the call sign, operator and time code (for example IQ1TST_MARIO-R-0101.xls…), whatever was exported before it in the same window.

The Cabrillo flow in the export form has a confirmation step, Btn_Cab_Conf, after btn_Exp. Once it runs, a later Excel export from the same instance of Frm_Exp_Log no longer ends up in X_Dir. The likely cause is state the Cabrillo path leaves behind: a target directory or file-path field on the form, or the process's current directory. The Excel branch then builds its destination from that state and not from the export folder. I still need to check which one it is in the form code. If it is a form-level field, it outlives the radio-button switch from Rdb_Cab to Rdb_Exc.

I will fix it at the point where the Excel file's destination is worked out. Each export should build its full path from X_Dir plus its own file name, and should not inherit anything from an earlier export. Resetting the shared state at the end of the Cabrillo step would be the other option. That leaves the Excel export fragile against any other path that might change the same state, so I prefer the Excel side to be explicit. If the Cabrillo confirmation changes the working directory, I will also check whether anything else quietly depends on that.

File names matter here. The Cabrillo output is IQ1TST_MARIO_7_CA.cab and the Excel one is expected to match IQ1TST_MARIO-R-0101.xls*. Both include the operator, so the test data needs a real operator value. The Qso helper that seeds LOG_HUN and LOG_ATT rows therefore has to fill LOG_OPER_USE, which I set to MARIO alongside LOG_CALL_USE IQ1TST. Any existing tests that rely on the old inserted rows should be unaffected, because I only add a column. I should still check whether some test asserts file names built without an operator.

On edge cases: the wildcard on the extension covers both .xls and .xlsx, whichever the Excel writer produces. The "-R-" marker identifies the reduced variant chosen through Rdb_Exc_Rid. X_Time_Code is fixed to "0101" so the name is predictable. I should also make sure the full (non-reduced) Excel export shares the same destination logic, so the bug does not survive on that path.

The test should run the exact user sequence in one form instance. It calls Prepara(1, 2), shows Frm_Exp_Log, picks Cabrillo, exports and confirms, then switches to reduced Excel, exports and closes with btn_fine. It then asserts that the .cab file exists in X_Dir and that exactly one matching Excel file exists there too. Assert.Single catches both a missing file and a file written twice.